Two problems in the phone interface's SQLite fill code. First, when the price-type/basic-info fill override builds its own table list, that list is handed on to the base implementation instead of what the caller passed. The base method should receive the caller's argument unchanged, including null. Second, the price query always puts a WHERE keyword before the filter, so an empty filter yields invalid SQL and the load fails. Loading without a filter should simply return all rows.

In the Belrator_PriceType_BasicInfoData_FillSqlite override, when TN arrives null I replace it with a new ArrayList and the following block works with that list. At the end the same variable goes to base.Belrator_PriceType_BasicInfoData_FillSqlite, so the base method gets the override's list instead of the caller's value. If the base treats null as "use the default set", it probably never sees null now. The fix is to capture TN into a local, baseTables, before the null check, and pass that local to the base call. The override's own use of TN stays as it is. I want to check the base method's null handling to confirm this is the behaviour it expects.

The second problem is in the query builder that joins pbom, sprice and psw. The final clause is formatted as "WHERE {0} order by ...", so when str is empty the SQL reads "WHERE  order by" and SQLite rejects it. I would rather emit WHERE only when str.Trim() is non-empty than fill str with a dummy condition such as "1=1" at every call site, because the fix stays in one place and the callers' filters pass through untouched. One edge case matters: string.Format quietly printed a null str as empty, but str.Trim() will throw on null. I need to check that callers never pass null, or guard for it.

Tests should pin down two things. With an empty or whitespace-only filter, the statement runs and returns all rows ordered by salesprice and 商品名称. With a real filter, the WHERE clause is unchanged. For the override, a test should check that the base receives null when the caller passed null.